When the Zone defense strategy is undone, it clears every permanent stat buff on the defending court players, including buffs that came from other cards. Undoing Zone should take away only the buffs it added and leave every other permanent buff in place.

Right now the undo loop goes over the five court slots. For any player whose PermanentStatBuffs is non-empty, it replaces the list with a new empty List<Buff> and emits PlayerStatsUpdated with StatModifierIntroduced = false. That throws away buffs from unrelated sources. The averaging buffs this strategy applies use the player card itself as their source. So I can filter on SourceCardId == courtPlayer.Id and call RemoveAll, and only emit the event when RemoveAll reports that something was removed. That also means no event fires for players who only carry other buffs. I'd rather do this than snapshot and restore the list, because another effect could change the buffs between apply and undo. One thing to note is that the lambda parameter is named x, the same as the loop variable x, but a lambda parameter may shadow an enclosing local, so it compiles as is.

A test should add a permanent DEFENSE buff with a different source, such as "other-card", to a defender before Zone is chosen. It should then check that each defender's Defense goes back to its pre-Zone value after undo, which proves the foreign buff survives. I should probably also check that no other code relies on Zone's buffs carrying some other SourceCardId.